Page lifecycle hooks such as creating children, ticking, showing and hiding are public, so any code can call them directly, and page-specific actions like BeginHide sit in the shared page base. Lifecycle hooks should be reachable only from the UI framework and subclasses, and page-specific actions should belong to the pages that use them, so the base stays small.

UipSystemBlock overrides CreateChild, Tick and OnShow as public, and BeginHide as a public override. The base hierarchy under UiDialogValteLin is probably being narrowed so that these lifecycle hooks are protected virtual and BeginHide is no longer declared there. C# rejects an override that changes accessibility, so the three hooks have to become protected override. BeginHide can no longer override anything, so I make it public virtual. That keeps it callable and lets subclasses of this page override it. Sibling pages need the same treatment: UipPurchase, UitSysTips, UipBlack, UipMatchResult, UipMissionFinished, UipGoldResult and the tip dialogs.

The bodies stay the same. The fade and scale animations in OnShow and BeginHide still run, and Tick still copies mContext._Alpha into the text colour's alpha. I still need to check every caller that invokes BeginHide, or one of the hooks, through a base-typed reference, because that code will stop compiling and must cast to the concrete page or go through the framework's public show and hide paths. A test should confirm that the project builds, that showing and hiding this dialog still plays its animations, and that the context text still fades along with the page.